Several areas refer to SignalR connections by names that neither connection list in InfraEstrutura.SignalR defines, such as the operation's real-time connection, the vehicle area's connection and the generic-vehicle sinotic. Those references don't resolve. Each such name should map to the connection it means, without renumbering anything. The demand/task PWA client also needs a connection of its own, separate from the existing ones.

Today the first enum stops at SinoticoVeiculosTCP = 10, and the second (persistent connections) stops at ChatWebPC = 9. Callers use other names for these same connections, such as Monitoramento or Setores for SinoticoSetores, OperacaoMCZ for SinoticoTempoReal, and PC, Veicul or Veiculos for VeiculoPC. Renaming every caller would spread the change widely. Adding new members with new numbers would split one connection into two. So I'll add aliases assigned from the existing members. That keeps the underlying values identical, and anything stored or compared by number behaves as before. DemandaTarefaPWA is the only genuinely new value, 11 in the first enum. The same aliasing approach is going into the resource and ActiveMQ destination enums.

Aliased enum values have two edge cases. Enum.GetName and ToString return only one of the names sharing a value, and the runtime doesn't promise which one. So any code that builds a hub or group name from ToString still needs a look. A switch with case labels for both an alias and its target would also fail to compile. A test should check that each alias equals its target, that the existing values are unchanged, and that DemandaTarefaPWA is distinct from the other values.